Clicking the dashboard entry in the Clouseau plug-in does nothing today. The click handler is empty, so there is no way to view the session's events, browse the host's controls, or reach the inspector tools and exports from one window. The click should open that dashboard, owned by MusicBee's main window.

Today OnDashboardClick has an empty body, so the menu entry is dead. The plug-in already holds everything a dashboard needs: _eventLogger, _reflectionExplorer, _reportGenerator and _stateDumper. I'll keep one DashboardForm in a _dashboard field and pass those four in. A repeated click should bring the existing window forward rather than stack copies. Once the user closes it, the form is disposed, so I check IsDisposed and build a fresh one. I only call Show when the form isn't already Visible, because Show on a visible form with an owner probably throws. Activate is called either way. For the owner I wrap MB_GetWindowHandle in NativeWindowWrapper so the dashboard stays tied to MusicBee's window.

Tests need FakeApi to hand out a real window handle instead of IntPtr.Zero. They should check that the dashboard is visible with Events and Spy tabs. The Events tab should pick up a TrackChanged notification, and the Spy tree should be rooted at the host form. After the dashboard is closed, the next click should return a different instance.